The stream server's order info is too thin for the order and trading controls. It names no client and gives no price format. It carries no leaves quantity or commission, and nothing ties an info to the execution command or report behind it, so a repeated report cannot replace an earlier one. Portfolio figures also lack a group, a display format and a way to hide them. Instruments should be reachable by symbol with an indexer. These controls need all of this to show stream orders and portfolio summaries properly.

Today StreamOrderInfo holds an order id, a bare Account string, the symbol, and terse Side/Type/Qty/Price/StopPx/Status/CumQty fields, plus AvgPx, DateTime and Text. The order grids need more than that. They need the client's id and name, the instrument's price format and the leaves quantity. They need the commission too, and the message that produced the info. Without a message id, a repeated report for the same message can't be told apart from a new one. I'm adding MessageId and an untyped Message. Message is an object because it may be either an ExecutionCommand or an ExecutionReport. The doc comment states the rule: a repeated id replaces what it reported before.

I'm renaming the fields to AccountName, OrderSide, OrderType, OrderQty, OrderPrice, OrderStopPrice, OrderStatus and OrderCumQty rather than keeping the old names beside new ones. Two sets of names for the same data would only confuse binding. That means every place that reads or fills the old names has to be updated, and I still need to look for them across the project. The stream test venue fills the new names, and that matches. AvgPx, DateTime and Text keep their names.

On the portfolio figure I'm adding Category, a Format defaulting to "N2", and Show defaulting to true. With those defaults, existing figures still appear, formatted as before. The Instrument list gets a string indexer that goes through GetBySymbol, so a missing symbol probably returns null rather than throwing. Tests should check that a filled order's info carries leaves quantity, price format and an increasing MessageId. They should also check that a repeated id replaces the earlier row.